This window's code-behind checks the connection mode against CnsConnectionSetting values named MCSLite and MCSLiteMini. Other files are moving their mode checks to one shared pair of names for the MCS and bridge connections, and these checks need to follow. Three behaviours here depend on them: the bridge header setter, the alarm binding and the copying of overview labels. They must keep firing in the same modes they do today.

Three places here branch on app.CnsMode. The setter for the expander's collapsed state treats MCSLiteMini as the always-shown bridge header and reapplies the layout on every set. The alarm MultiBinding builds a six-value binding from array entry 0 only in MCSLiteMini. The overview label copy, which pairs left child i with centre child i + 1, runs only in MCSLite. Across the other files, the many older spellings of these modes, such as MASTER, McsConnection, AutoModeRelayStation, CAMERA, BridgeConnection, AutoModeCcuSeries and Bridge, are becoming CNS_MCS and CNS_BRIDGE. The old names used here probably no longer resolve against the enum, so this file has to follow.

The job is only to map the names. MCSLiteMini is the bridge case, so it becomes CNS_BRIDGE. MCSLite is the MCS case, so it becomes CNS_MCS. Each condition keeps its shape and only the member name changes. The comments still say MCSLite and MCSLiteMini, so their wording should be checked so it does not mislead. Other references to the old members elsewhere in the project still need a look. A test should pin down three things. In bridge mode, the header is applied even when the value has not changed. In bridge mode, the alarm gets the six-value mini binding. Overview labels are copied only in MCS mode and not in bridge mode.